Nothing in the shell tests exercises two PMC flows: adding an enterprise employee as an operator in this revenue center, and opening the alerts support page. Casey Cook (ID 4444) is an enterprise employee with no operator here, so Casey cannot sign in. After a manager finds Casey by ID number on the add employee page and adds Casey, Casey should be able to sign in, and the enterprise posting should be logged. The alerts page should open from its launch name and show its event text. Without tests for both, breakage in either flow goes unnoticed.

The existing shell tests drive the terminal through a scripted session that ShellSession.Run replays, then assert on the printed transcript and the output files. They cover posting checks, but no PMC page that writes back to the enterprise. I want an end-to-end test of that round trip: sign-in is refused for lack of an operator, the operator is added through the PMC, and sign-in then works.

For the add employee test I script it as follows. Casey (4444) tries to sign in and I dismiss the refusal. A manager (1111) signs in, opens the PMC, sets EmployeeNumber to 4444, searches, selects the first row of EmployeeList and adds. I confirm the AskYesNo prompt and the EmployeeAdded message, close the page and the PMC, and sign out. Casey then signs in again. I pull every "< SignIn: " line and require exactly SignInNotAllowedWithoutOperator, then OK, then OK. That order proves the refusal really came first and that the second OK belongs to Casey. I can't use AssertAllSucceeded here because the first sign-in fails on purpose. Instead I rule out a failed PMCCommand and a failed touch explicitly.

I also check that the list shows "4: Casey Cook". That suggests the enterprise numbers employees differently from the ID number. The "[posting] Enterprise AddEmployee 4" line shows the operator is written through to the local store, and I should check that this tag matches what the posting layer logs.

The alerts test is simpler. After a normal sign-in I open the PMC, launch the support page by Launch.State.Alerts, and read EventsText. I assert that the page stacks as PMC.Support.State.Alerts with the ALERTS title, that the touch succeeds, and that EventsText is printed. Every command in this session should succeed, so AssertAllSucceeded applies. I only require that EventsText exists, not what it contains, because the alert log varies between runs.